A row height set to Auto on the data grid is not treated as auto-sizing. The row neither grows to fit its cells nor grows to fit its header. Auto should size the row to both its content and its header. Separately, row generation should not fail when a RowGenerator is set but there is no ItemsSource.

SetRowHeight gives the row its length and then sets two auto behaviors. The viewport behavior is driven only by rowHeight.IsSizeToCells, and the row-header behavior only by IsSizeToHeader. A DataGridLength of Auto is probably neither of those. So an Auto row gets fixed behaviors on both managers and never resizes. The fix I want is to treat IsAuto as meaning both cells and header: OR it into each call to CellLengthBehavior.TryCreateAuto. SizeToCells and SizeToHeader stay independent. I prefer this to mapping Auto to one concrete mode first, because it keeps SetRowHeight the single place where lengths become behaviors.

In the row-generation path, the guard checks RowGenerator and then reads ItemsSource.Count. With a generator set and ItemsSource null, that read throws. I add a null check for ItemsSource so the method returns null and no row is generated. Tests should pin down three things: an Auto row gets auto behavior on both managers, SizeToCells affects only the viewport, and generation with a null ItemsSource returns null without throwing.